Users want to start a retest from an existing test run instead of from the whole plan. The new run should carry over only some of the source run's planned test cases: all of them, only the failed ones, only those with bug tracker feedback, or none. It should have no results and no empty units. Today, copying a run's units always copies every test case, so a focused retest is not possible.

Right now PlannedTestUnit.CopyTo creates and stores a copy of the unit under the given parent. It then copies every PlannedTestCase and recurses into every child unit, and always returns the copy. There is no way to select cases. The clone controller needs exactly that, with a predicate per mode: failed result, or bug tracker items on any variant. I prefer an optional Func<PlannedTestCase, bool> include parameter over a second, filtered copy method. With the parameter, the existing callers that pass no filter behave as before, and the recursion has to be written only once. When a filter is given, a unit whose own cases and child units all come out empty should not stay in the run. So I count the copied cases plus the children that returned non-null. If the count is zero, I delete the already stored copy and return null. Deleting afterwards is simpler than working out in advance whether anything below will survive.

Without a filter, a copy is returned even when the unit is empty. That keeps today's behaviour. The return value can now be null, so callers have to tolerate that. The controller ignores it, and the variant copy must keep the template variant ID when copying from a run rather than a template. A test should pin this down. It should clone with only failed cases and check that the single "Log out" variant arrives with an empty result and the original template variant ID. It should also check that the no-test-case mode yields no cases.